The live ticket class keeps its room and thread values in private fields named Room and Thread. Those names look like public properties and clash with the lowercase public room and thread properties, which makes the class confusing to read. The backing fields should follow the underscore-prefixed private naming convention. The public properties and the ILiveLogInfo members must behave exactly as they do now.

Right now the class stores the thread and room strings in private fields called Thread and Room. The public properties thread and room only get and set these fields. The explicit ILiveLogInfo.thread getter runs int.TryParse on Thread and returns the parsed number, and ILiveLogInfo.room returns Room directly. A comment in Parse explains that the room and thread properties write into the Room and Thread fields. The capitalized names read like public members, and beside properties that differ only by case they are easy to mix up. Thread also shares its name with the System.Threading type, which muddies reading further.

I'm renaming the fields to _thread and _room, not renaming the properties. The properties are the public surface, and the rename has to leave that surface and behavior unchanged. Every access inside the class needs updating: both property bodies, both explicit interface getters, and the comment in Parse, so it doesn't name fields that no longer exist. The fields are private, so nothing outside the class can refer to them. A test could check that setting room and thread reads back the same through both the public properties and ILiveLogInfo, including a non-numeric thread that parses to zero.